The saved license key is written to a different app-data folder from the one the rest of the app uses for its own files. Because of this, the config location cannot be redirected and tests cannot isolate the key. The key should live alongside the other app data.

Right now `LicenseFilePath` builds its path from `Environment.SpecialFolder.ApplicationData` plus "WhatBeeped". Before writing, the save path calls `Directory.CreateDirectory` on that folder. `CrashReporter` already has its own `AppDataDir` getter, which the crash-report tests rely on, and the test base points `XDG_CONFIG_HOME` into a temporary root. The license code ignores that getter, so the key can land in the user's real profile. Rather than copy that lookup logic, I'll widen `AppDataDir` from private to internal and build the key path from it. That way there is one definition of where app data lives.

I'm dropping the explicit `CreateDirectory` call. My reading is that the `AppDataDir` getter probably already ensures the folder exists, but I still need to check that before relying on it. The write stays inside its existing try/catch either way. A test should set `XDG_CONFIG_HOME`, save a key, and check that the file appears under that root.